The chart designer's preferences have no test coverage. On the first run the wizard should save default preferences. The preferences dialog, opened from the wizard, should change and persist them. A saved preference should stop the out-of-box wizard from appearing when the next chart is added. The default preset should follow the saved choices: load the chosen preset file, reset the chart when no path is set, and leave the chart alone when the preset is turned off. This flow touches persisted per-user state and nested modal dialogs, and it needs a regression test.

The existing tests open an UltraChart in the design host and drive the Chart Wizard through `Ui.OnDialog`. They do not cover the wizard's preferences. Those preferences live in a static `Settings` property on `ChartWizard`, and they persist to a "ChartDesignerSettings" entry in the library's isolated store. `DesignerSettings.Load("ChartDesignerSettings")` reads that entry back. The static property probably caches the loaded settings, so a test cannot start clean or force a reread through public API. I set the property through reflection instead, searching both public and non-public static members because its visibility is unclear. A null value means "read from storage when next needed". I also delete the isolated-storage file directly, asking for the user and assembly scope with the chart assembly's evidence so I hit the same store the library uses.

The test starts with no saved settings. It saves a pie-chart preset to a temp file with `SavePreset`. It then opens the wizard with `ShowDialogOutOfBox`. Inside the wizard it clicks `preferencesButton`. In the nested preferences dialog it unchecks `ultraCheckEditor1`, checks `ultraCheckEditor2`, types the preset path into `defaultPresetPathEditor`, and clicks OK. Back in the wizard it closes with `button4`. The two checkbox names don't say what they mean. The assertions pin them down: afterwards `LaunchOnce` must be false, `UseDefaultPreset` must be true, and `DefaultPresetPath` must equal the temp path. The dialog should also show exactly one message, "The changes take effect the next time a chart is added.". A second `ShowDialogOutOfBox` must not show the wizard at all.

Next comes the default preset itself. After clearing the cached settings, `DefaultPreset.LoadDefaultPreset` should reload them from storage and turn the chart into a PieChart. With an empty path it should reset the chart to ColumnChart, which I expect is the stock default and need to confirm. With `UseDefaultPreset` false it must leave a BarChart untouched. The last two cases mutate the loaded settings object and inject it through reflection, so they don't depend on another save.

The harness needs a fix for nested dialogs. `AnswerModal` currently begins each pass by dropping every invisible form from `answering`. A form is in that set while its handler runs. A form that gets hidden and shown again between two polls is probably never seen as invisible, so it stays marked and is never answered again. I'd rather react to the hide itself. The first time a form enters `answered`, I hook its `VisibleChanged` event and remove it from `answering` when it becomes invisible. This keeps the guard against re-entering a form whose handler is still running, such as the wizard while the preferences dialog is up. It also no longer relies on polling timing.

There are edge cases to guard. The test writes real per-user isolated storage, so it must leave no file behind. Otherwise the next run, or the developer's own designer, would inherit `LaunchOnce` false and a dangling preset path. The `finally` block deletes both the temp preset and the settings file, and resets the cached static to null. The pie chart used for the preset is disposed right after saving.

The test should pin down several things: the default file is created on the first run, the dialog's edits round-trip through storage, the informational message appears exactly once, the wizard is suppressed afterwards, and all three default-preset branches behave as described.